The Moon is placed and lit as if there were no atmosphere and the observer sat at the planet's centre. Near the horizon it sits too high or too low, keeps a perfectly round disc, and is just as bright and white as at the zenith. Its light on the scene and on the night sky ignores its height, and in daytime it shows at full contrast against a sunlit sky. I want parallax, refraction with the squashed disc, atmospheric reddening and dimming, and daytime washout, each under its own option, so a low or daytime Moon looks right.

Right now the snapshot builder takes the Moon's direction straight from the frame and phase, copies it into `MoonTrueDir`, and builds `QuadRotation` from it with the pole as up. Nothing after that point knows about the atmosphere or the observer's height above the centre. The lighting values it fills in (`Moonlight01`, `HorizonFade`) and the solar obscuration do not depend on how much air the moonlight passes through. So the renderer has nothing to tint, flatten or fade with. That is the gap I need to close in this method and in the snapshot struct.

I'll work in altitude. I take the altitude from `MoonDir.y`, clamped before the arcsine. With the astronomical position and parallax both on, I lower it by the parallax asin(PlanetRadiusKm / MoonDistanceKm times the cosine of altitude). There is a catch. `LunarModel.ApplySolarObserver` already moves the Moon topocentrically near new moon, recorded as the difference between `ObserverOffsetE`/`ObserverOffsetB` and the geocentric elongation and latitude. Applying full parallax again would double it during eclipses. So I subtract the size of that existing shift and floor the remainder at zero. A separate topocentric pass would be cleaner in principle, but it would fight the eclipse geometry that is already tuned.

Refraction comes next. The flattening is evaluated at the geometric, post-parallax altitude, before `Atmosphere.ApparentAltitude` lifts it, because the squash belongs to the true position. With refraction off, flattening is 1 and the altitude is untouched. I then rebuild `MoonDir` from the horizontal heading and the new altitude, so azimuth is kept. At the zenith the horizontal part vanishes, so I fall back to +z; any heading works there. `MoonTrueDir` is set earlier and stays geometric. The billboard rotation then follows the apparent direction.

For light, I take clear-sky transmittance from `Atmosphere.Transmittance` at `MoonAltitudeDeg`, clamped at -1 so the table isn't asked about deep negative altitudes. It is white when extinction is off. I normalise its luminance against the zenith value so a high full Moon reads 1. `RelativeBrightness` already carries phase, distance and eclipse dimming, so illuminance is that times extinction times `HorizonFade`. The sky glow uses the same light, faded by a smoothstep on the apparent height from -0.12 to 0.04, like the daylight band.

The daytime veil only matters when `NightOpacity` is below 1. I compare two quantities, both per unit solar irradiance. The first is the sky's aureole luminance at the Moon–Sun angle. The second is the mean radiance of the lit part of the disc: the full-Moon reference times relative brightness, divided by illuminated fraction, times transmittance. I floor the fraction at 0.05 so a thin crescent doesn't blow up. The veil is the sky's share of their sum, scaled by (1 − NightOpacity). Otherwise it stays at the struct default, probably 0. The snapshot needs the new transmittance, flattening, veil, illuminance and sky-brightness fields. The renderer and shaders still need a look so they consume them. The vanilla-moon fallback should keep its older defaults.

Tests should check several things. With every option off, `MoonDir`, flattening and transmittance are unchanged. Horizon parallax should be close to asin(R/d) when no observer shift is present, and zero when the shift already covers it. Azimuth must survive refraction, and the zenith must not produce NaN. Transmittance at 90° should give extinction 1. The veil should be 0 at full night and rise toward 1 for a thin crescent near the Sun.